When nothing turns up to send to the post, the warning tells the user to "search for the attachments first". But the user has usually already searched, and the search simply found nothing to post. The warning should instead say that no attachments were found and suggest changing the search criteria.

The routine in CAllegati collects the LinkAllegato of each detail row into lAllegati. It adds an entry only when AssignedAndSet holds. When the collection ends up empty, it shows an exclamation through MSMsgBox and exits before SelezionaGenericoDaCollection is called. The message text assumes the user never ran a search. An empty collection can also mean the search ran and none of its rows had a linked attachment. In that case "cercare prima gli allegati" sends the user back to a step they have already done.

The fix changes only the message text, to "Nessun allegato trovato da postalizzare: cambiare i criteri di ricerca". The condition, the form passed, the style and the early exit all stay as they are. I still need to check whether anything matches on the old wording, such as a test or a window-closing helper that reads titles or texts. Such a check would need updating. If a test reaches this path, it should assert the new text.